ConnectionStatus.Default only covers five connection states. Asking it for a status while a connection is shutting down throws ArgumentException, so callers can't report that state. It should return a normal status whose text reads "Shutting down", consistent with the other states.

Default switches over ConnectionState and builds a new ConnectionStatus with fixed text for Online, TryToConnect, VirtualOnline and the other known values. Anything else falls to the default branch and throws ArgumentException, and the doc comment says "the known five". ShutingDown exists in the enum but has no case, so it throws today. The fix is a case returning "Shutting down". The enum member's spelling is odd, but callers already use it, so I keep it and only spell the display text correctly. I also change the comment to say six states.

There is a second Default in the other runtime namespace with the same switch, and it needs the same case so the two stay in step. The tests should pin down the exact ToString output, "ShutingDown {Shutting down}", for both the api and the runtime versions. That catches drift in the text or the state name.